Nothing checks that the quest window's acceptable tab actually lists the quests a player can take. If that tab stops showing acceptable quests, players cannot find new quests and nothing would flag it. I want this behaviour covered by a test.

The flow I want to check starts with the quest manager. Its state is updated through `OnUpdateQuestState` with a list of `PBQuestState` entries. The quest window is opened with `UIMgr.Instance.ShowWin<QuestUI>(UIEnumWIN.QUEST_WIN)` and fills `questTableView` with `QuestItem` children. The acceptable tab is driven by an `OnAcceptableActive` message. I think the window does not fill the table until that tab becomes active, and the test should pin that order down. So after `Begin()` and `QuestManager.GetInstance().Init()`, I feed one quest with id 3 in state `QS_Acceptable`. Then I open the window and assert the table has no `QuestItem` yet.

To switch tabs I send `OnAcceptableActive` with `SendMessage`, as the tab itself does. This avoids depending on a toggle component that I would still need to look up. Then I assert there is exactly one `QuestItem`. That proves the acceptable quest, and only that quest, is listed. I am adding only the test; no production code changes.